Across the codebase, ordinary methods, constructors and property accessors are marked to forbid inlining. In the pinyin stroke unit code this covers the predicate constructor, its Match method, and the Deserialize and Serialize routines. Nothing in the code needs this. It clutters the source and keeps the JIT from optimizing small, hot helpers. The attributes should go, with behaviour left unchanged.

Right now, in this stroke unit file, StrokeUnitPredicate's constructor and its Match method carry MethodImpl(MethodImplOptions.NoInlining), and so do StrokeUnit.Deserialize and Serialize. That attribute is the only reason the file imports System.Runtime.CompilerServices. None of these methods depends on stack-frame identity. They compare a stroke count, or read and write a record through BinaryReader and BinaryWriter. So the flag does nothing useful, and it stops the JIT from inlining a trivial constructor and a tiny predicate. The same blanket pattern shows up in CharUnitPredicate, HomophoneUnit, ZryList, DataSourceAttribute, the serial port class and PinYinConverter, so I'm removing it everywhere.

I'll delete each attribute and the now-unused using directive, and leave every method body as it is. One point needs checking: whether any code in the project relies on stack walks, such as GetCallingAssembly or StackFrame lookups, which can change once inlining is possible. I'll look for those before dropping the attribute in each file. A round-trip test should confirm that Serialize followed by Deserialize still gives the same stroke number and chars, and that Match picks the same units as before.